The card tooltip shows a card's evolution skill as unlocked in its icon list once the card reaches the second skill level. The evolution row in the same tooltip says that skill unlocks only at the third skill level. The two parts of the tooltip should agree on the third level, so players don't see a skill as active before it is.

In TipCardMsg, the skill icon list adds the evolution skill first, so it takes the lowest slot. It does this when evolution is set, skillID is non-empty, and level is at least CardInfo.m_cn32SkillLevel2. Further down, the evolution row calls addOutsideSkill. It treats the skill as unlocked only when level reaches m_cn32SkillLevel3 and otherwise shows m_cn32SkillLevel3 as the required level. The existing comment already flags that the two places disagree. I take the row's m_cn32SkillLevel3 as correct, because it also drives the unlock level shown to the player. So I raise the icon-list guard to m_cn32SkillLevel3, rather than lowering the row to match the icon list, and update both comments.

A card between the two thresholds will no longer get the evolution icon. The slots after it shift down by one. Any indexing that assumed the evolution skill held the first slot probably needs a look. A test should check a card just below and exactly at m_cn32SkillLevel3 and confirm the icon and the row agree.